When the career info tip pop-up is reused, every earlier open leaves its subscription to ItemManager's player-select event in place. A single player selection then runs SetSelectPlayerName several times. A destroyed tip also stays subscribed. The handler should run exactly once per selection, and a destroyed tip should no longer receive the event.

InitUI adds SetSelectPlayerName to ItemManager.Instance.OnPlayerSelectOver on every call. The comment there says as much. ItemManager is a long-lived singleton and the pop-up gets reused, so the delegate list keeps growing: after N opens, one selection fires the handler N times. If the tip component is destroyed, the singleton also keeps a reference to it. C# delegate removal matches on target and method, so removing a new delegate built from the same method works. Removal also does nothing when there is no matching entry. That lets me remove the handler just before adding it in InitUI, which keeps it to one subscription no matter how often InitUI runs. Tracking a "subscribed" flag would also work, but it means more state for no gain.

For teardown I override OnDestroy and call base.OnDestroy first. I still need to confirm that ItemTips declares OnDestroy as virtual or abstract. There I unsubscribe only if ItemManager.Instance is not null, since the manager may already be gone during scene or application shutdown. I also update the comment. A test should open the tip several times, trigger OnPlayerSelectOver once, and assert that SetSelectPlayerName ran once. It should then destroy the tip, trigger the event again, and assert the tip is not called.